The drilldown "include" test only checks the happy path: a new code is added to the include grid and its temp table is filled. Nothing guards two rules users depend on. A code already used in the session, or one already in the Segmentation table, must be refused with a clear message. Deleting an included row must also drop its temp table. These need test coverage so they cannot quietly regress.

Right now the test includes a GOLD drilldown. It asserts the single dg_Include row and that [#GOLD] holds 10 rows, then it stops. I want to extend it in place, since the form is already set up with GOLD included. First I re-count a Silver drilldown. Then I try to include it under the code GOLD, which is a session duplicate, and under MID, which probably exists in the seeded Segmentation table, though I need to confirm the fixture has it. Both cases follow the same steps, so I loop over code and expected message pairs. I assert the exact message text through Forms.ClickAnswering rather than just "some dialog appeared", because the wording tells the user which rule they hit.

After both refusals the grid must still hold exactly one row, which shows a refusal adds nothing. Then I delete row 0 with the existing Delete helper and assert the grid is empty. I also assert OBJECT_ID for tempdb [#GOLD] comes back empty, which proves the temp table is dropped and not just hidden. That relies on Scalar rendering a NULL as an empty string, which I still need to check.